The wrapper for starting a one-shot particle effect on an entity returns the opposite of the game native: true means the effect failed to start. That inverted meaning is confusing and easy to misuse. The wrapper should return true when the effect actually started, and the existing retry loops must keep behaving the same.

Today StartParticleFxNonLoopedOnEntity negates the result of START_PARTICLE_FX_NON_LOOPED_ON_ENTITY. Its doc comment justifies this as "true while it could not be started", so callers can write while (Start...) Wait(0). The neighbouring wrappers, such as the looped start and DoesParticleFxLoopedExist, pass the native result through unchanged. This one is the odd one out, and a reader expecting true-means-success would build a loop that exits right away or never stops. I'll drop the negation and rewrite the summary to say true means the effect started. Keeping the inversion and only renaming would leave it inconsistent with the looped variant.

Every caller has to flip with it. The garage heist mission's mugger appearance loop becomes while (!Streamings.StartParticleFxNonLoopedOnEntity(...)) with its comment updated. Other call sites probably exist and need checking too, since each one silently inverts. A test should pin down that the wrapper's return value equals the native's return value.